On the Referral Program screen, users can share their referral code but have no way to copy it. A "copy" control should put the user's referral code on the clipboard, so they can paste it wherever they like instead of relying only on the share sheet.

The view model already exposes the user's profile, including UserProfile.ReferralCode. Today the only way to pass the code along is the share command. That command wraps its work in a loading dialog from _dialogService and toggles IsBusy, then hands a message built with the referral code to ISave.OnShareFreeCredit. Nothing puts the code alone on the clipboard. I'll add a command bound from the page's "copy" control. Its handler follows the same pattern as the share handler: a loading dialog plus IsBusy around an awaited Xamarin.Essentials Clipboard.SetTextAsync. I copy only the bare code, not the share message, because a pasted code is what a recipient types into sign-up.

The page XAML probably needs a "copy" element bound to the new command, and that still needs a look. If UserProfile hasn't loaded yet, ReferralCode could be null, so the copy should only happen after the profile arrives. The test should open the page, wait for the points text, press "copy", and wait until Clipboard.Text equals the profile's code. After that, sharing should still carry rcode with the same code.